Several scene transitions take their motion numbers from gameplay constants that have nothing to do with them. The layer scale-down uses the footstep sound timing value, and the "spread out" exits use the maximum scroll velocity. Anyone retuning step sounds or scrolling would silently distort these animations. The transitions should depend only on their own fixed values and look exactly as they do today, so that gameplay tuning and visual transitions stay independent.

In this transition code, one case moves the layer parent down by fTransitionValue * -56 and sets its scale to BASE_TIME_BETWEEN_STEPSOUNDS + (1 - fTransitionValue) * 0.2. The scale therefore settles at whatever that sound-timing constant holds. Both case 5 branches take the horizontal spread as GameUtils.GetSmoothInterpolator(fTransitionValue) * MAX_SCROLL_VELOCITY, while the vertical part right beside them already uses a literal -256. The name has nothing to do with the meaning. These constants probably just happened to hold the right numbers, and whoever wrote this reached for a matching name instead of writing the number.

I will write the numbers directly: 0.8 for the scale base and 512 for the horizontal spread. Every neighbouring magnitude here (-56, 0.2, -256) is already a literal, so plain literals fit the local style better than new, narrowly scoped constants. The main risk is a visible change. Before editing, I need to confirm that BASE_TIME_BETWEEN_STEPSOUNDS really is 0.8 and MAX_SCROLL_VELOCITY really is 512. If either differs, the animation shifts.

The same misuse shows up elsewhere: the tree layer, the church scale comment and code, the portal goat's scale and vignette, the heart puzzle's sizes and volume divisor, and a transition offset built on WALKINGSPEED_SLOW. I will fix those alongside so none keep the coupling. A check should sample the scale at t = 0 (1.0) and t = 1 (0.8), and the case 5 horizontal offset at t = 1, comparing each with the values before the edit.